The check on whether the user who last updated a record has a matching Config entry is wrong. DTO.Config can return an empty list instead of null, so "no config found" never registers. The fallback user-data path gets skipped when it should run. Empty results should count as "not found".

Here, after loading SimulateUpdatedUser through DTO.Config with a query keyed on oItem.UpdatedBy, the code only enters the fallback branch when the result is null. That branch builds SimulateCurrentUser through DTO.UserData. If DTO.Config hands back an empty list when nothing matches, which the same fix across many model files suggests, the null test is false. The fallback never runs, and the flow behaves as if a config entry existed.

I'll widen the condition to treat null or Count == 0 as "no entry". I'll keep the null guard rather than assume Config never returns null. The sibling files with the inverted check (`!= null`) get the matching `&& Count > 0`, so every caller reads an empty result the same way. The repeated pattern also suggests an "is null or empty" helper could remove the duplication, but whether to add one still needs a look. A test should cover three cases: an empty Config result reaches the UserData fallback, a null result does too, and a non-empty result skips it.